Updating the date/time labels from the current data block can fail intermittently. The list of data blocks is filled and trimmed on another thread while the UI reads from it. The global data display should read a consistent block without index or collection errors during live or playback updates.

UpdateGlobalData first checks that GraphManagerObj exists and that DataBlockList.Count is above zero. Only afterwards does it index the list with CurrentIndex, and nothing guards that access. If another thread changes the list between the check and the read, the index can go out of range, or the code can fetch a block that is no longer current. The graph manager is being changed so that its seek methods, GetCurrentDataBlock and the RefreshAllGraphs call all lock on dataBlockList. This reader has to take the same lock or it gains nothing.

I will do the count check and the indexed fetch together inside a lock on DataBlockList. I will keep only a local reference to the DataBlock and release the lock before touching any labels. That keeps the UI formatting outside the lock. I could call GetCurrentDataBlock instead, but that does no count check, so an empty list would still throw.

One edge case still needs a look: CurrentIndex could be beyond Count even under the lock if the writer forgets to adjust it. The code that adds and removes blocks also needs checking to make sure it locks the same object. A test should update the list from one thread while UpdateGlobalData runs repeatedly, and expect no exceptions.